The button factory used throughout the main window has the single-letter name `B`. Nobody can tell what it does from its call sites, and it is hard to search for. Give it a descriptive name at every call site, with no change to how any button looks or behaves.

Every action bar and guide dialog in the main window builds its buttons through a helper called `B(label, handler)`. In this file that covers the firmware page, with its "Manufacturer BIOS update", "Stage selected firmware" and "BIOS technical details" buttons. It also appears in the verification page, history, optional apps, the app-update and legal-notice bar, and the vendor BIOS guide. The name tells a reader nothing and collides with every stray "B" in a text search. I'm renaming it to `ActionButton`, which says what it returns.

The change is purely a rename. Labels, handlers, the `Enabled` gating on the MSI download button, and the order in which buttons go into each bar all stay the same. The helper's definition lives in another file and has to be renamed there too. I'll check that no leftover `B(` calls remain in the other partial files. The build is the main check. A smoke test that each bar still shows the same button texts in the same order would confirm nothing moved.